The symbol save command still looks up its user-facing text through the old message keys: the missing-permission error, the save title on the note-text input dialog, the "saving" progress text in the status bar, and the warning when a pin symbol has no pin points. The localisation resources are moving to a new, consistent key naming scheme across the application. This command needs to resolve those same messages through the new keys, so it keeps building and showing the right localised text in every language once the old keys are gone.

Today SaveSymbolCommand resolves five strings through keys from the old localisation scheme. One is LM.Message.Invalid_AuthForSave, shown when AuthIO.IsUserAuth for Sch_EditSymbol fails. Another is LM.String.InputDialog_Title_Save, the title of the note-text inquiry dialog. Then LM.Message.Progress_Save appears twice, as the progress-counter label in both SaveDocument and the later save path. Last is LM.Message.Alert_SchematicSaveWithoutPin, asked as a Yes/No alert when a Pin, PowerPin or PortPin document has no pin point IDs. The same key renaming is being done in other commands and UI classes, so this file has to follow or it will point at keys that no longer exist.

The mapping I intend is this. The auth error becomes Mes_Auth_CannotBeSaved. The progress label, in both places, becomes Mes_RunningSave. The pin alert becomes Mes_NotExistPinPoint. For the dialog title there is no dedicated "save dialog title" key in the new scheme. Rather than invent one, I reuse the menu entry LM.Menus.Menu_Save, since its text is just "Save". That pulls a menu key into a dialog title, but it keeps the resource set from growing a duplicate. I am keeping the calls exactly as they are now: Renrano_.Message in some places and LM.GetResource in others. The logic stays untouched too, including the caption types, the YesNo button choice, the check on result != true, and the return of OperationResult.Failed when the pin alert is declined.

What I still need to confirm is that each new key exists in every language resource. The wording should match what the old keys said, especially the pin alert, because it is phrased as a question answered Yes to continue. A test, or a resource consistency check, should assert that each of these keys resolves to a non-empty string. The pin-point alert should still ask for confirmation, and declining it should still make the save fail.